The strategy finder's experiment runs need to build against the current AlbeTix library, where the equity parameters, run details and statistics types (TypeEquityParameters, TypeEquityRunDetails, TypeEquityStatistics) are now classes (CEquityParameters, CEquityRunDetails, CEquityStatistics). Today the experiment always scores candidates using the first portfolio simulation method that ran. Users want to choose which simulation method's statistics are read, for both the back test and the forward test. Code listening to progress reports also needs to see the fitness of the candidate just reported, including candidates that missed the constraints.

Right now CExperiment passes AlbeTix structure types through Execute, LogStatistics, GetSimulationStats, GetResultDescription and the Progress event. GetSimulationStats loads the statistics array for the back test or forward test. It returns the first row whose dblStartingEquity is nonzero, and it returns False when no row qualifies. The caller cannot say which simulation method it cares about. The Progress event carries the statistics, deviation and iteration counts but not the fitness that LogStatistics has just worked out, so a listener cannot tell how good the candidate was.

The library now exposes these types as classes, so the first step is a mechanical retype to CEquityParameters, CEquityRunDetails and CEquityStatistics everywhere in this class. That includes the Progress event signature. The form's Experiment_Progress handler has to change to the same signature, or AddHandler will not bind. With classes, ByVal now passes a reference and not a copy. GetResultDescription only reads from its argument, so that should be fine. An array element can now also be Nothing, which a structure element never could be.

For choosing the method, I am adding an integer index on the experiment that defaults to -1, meaning "the first method that ran". With the default, GetSimulationStats runs the existing loop, so current callers see the same results. When the index is zero or more and less than tEquityStats.Length, I take that row directly. I return True only if the row is not Nothing and its starting equity is nonzero. I deliberately do not fall through to the loop when the chosen row is empty. If a user asked for a specific method and it produced nothing, quietly scoring a different method would make the results misleading. Returning False lets LogStatistics treat the candidate as having no statistics. An index at or beyond the array length falls back to the loop instead of throwing. I considered passing the index as a parameter through Execute and LogStatistics. But the experiment already carries per-run settings as properties such as Compression and Permutations, so a property fits better and keeps those signatures stable. The setting applies to both the back test and forward test calls, because both go through GetSimulationStats.

For the fitness, I store fFitness in a field just before RaiseEvent Progress and expose it read-only. The existing comment already notes that Progress is raised for rejected candidates too, before the CSV line is written. So the field must be set before the event fires, and a handler reading it inside the event sees the current candidate's value. By the documented convention, that value is 0 when the candidate missed the constraints. I am keeping it a property rather than adding a parameter to Progress, so the event signature changes only for the type migration.

The form also needs to attach and detach its Progress handler on the loop variable oExperiment, the object that actually runs. Otherwise the handler is wired to a different instance and never sees the events. The handler has to be added and removed around each Execute call, as the form's comment says, to avoid duplicate rows.

Tests should pin down several cases. With the index left at -1, results match the first nonzero-equity row. An in-range index returns that method's row. An in-range index whose row has zero starting equity makes GetSimulationStats return False rather than another row. An out-of-range index behaves like -1. The fitness read from inside a Progress handler should equal the candidate's computed fitness, including 0 for a rejected one.